The file-processing code returns bare integer exit codes such as 4 and 5 to mean "partially failed" and "finished with warnings", and the same raw numbers appear in other places. Nobody can tell what a number means without reading the code. Exit codes should have readable names so that scripts and maintainers can rely on them and keep them consistent.

In this file, `returnCode` is set to 4 in two cases when it is still 0: when `datei.PruefFehler` is non-empty, and in the branch that ignores a faulty file. After a failed `UebertrageDatei` call it becomes 5 if `datei.Warnung` is set and 4 otherwise. The companion change in `Verarbeiten` does the same with 14, 2 and 4. The cause is plain magic numbers with no shared definition, so a typo or a changed value would go unnoticed. I'll replace each literal with a named value from the nested `ExitCodes.Verarbeiten` group: 4 becomes `VerarbeitungTeilweiseFehlgeschlagen`, 5 becomes `VerarbeitungMitWarnungen`, and over there 2 and 14 become `KeineDateiVorhanden` and `VerarbeitenNichtMoeglich`.

Those names must keep exactly the current integer values, because callers and scripts probably depend on them. The `returnCode == 0` guards stay as they are. The literal 0 probably deserves a name too, but that still needs a look. A test should check each named constant's numeric value and that a failed transfer with `Warnung` set still yields 5.